Starting an animation today means writing `AnimationUtil.StartDoubleAnimation(element, ...)` or `AnimationUtil.StartKeyFrameAnimation(element, ...)` everywhere, which reads awkwardly at call sites. I want these helpers callable directly on any animatable object, so call sites read naturally and stay short.

`AnimationUtil` is a plain, non-static class whose two static helpers take an `IAnimatable animObj` as their first parameter. Callers have to name the utility class and pass the target in explicitly. C# already has a clean way to make such a helper read as if it were a method on the target: an extension method. For that, the containing class must be static, and the first parameter needs the `this` modifier. Nothing else in the helpers has to change. The bodies, the parameter order, and the note about a non-DependencyObject `animObj` skipping `start` all stay as they are.

Making the class static means nothing can construct an `AnimationUtil` or derive from it. I still need to check for that elsewhere, though it is probably not done. Existing static-style calls still compile, so I only need to rewrite the call sites I want in the new form. Those files also need a `using MediaViewer.Util` for the extensions to resolve. A test should show that `element.StartDoubleAnimation(...)` resolves and behaves the same as the old static call.